In the code that finds a project list row and scrolls it into view, the variable holding the row's sort position is named `row1`. The name says nothing about what it holds and is out of step with the nearby `iDisplayRows` and `iFirstIndex`. Rename it so the block reads clearly. Behaviour must not change.

The block looks up the data row by the key (2, mid) in `SepLstQutTable`. It then calls `DefaultView.Find` with the row's "fbxh", "qdxh" and "zmxh" values to get the row's position in the sorted view. That position is used twice: to make the "slq_bh" cell of that grid row current, and to work out `iFirstIndex` as the position minus half the count of displayed rows. The grid scrolls only when `iFirstIndex` is greater than 0. Calling the position `row1` suggests a counter or a second row, not the index that `Find` returned. That makes the centring arithmetic harder to follow next to the Hungarian-style names around it.

I plan to rename it to `iFoundIndex` at all three uses and nothing else. All three uses sit inside this block, so no other code needs to change. There is a case this rename leaves as it is: `Find` returns -1 when nothing matches, and the code still indexes `Rows` with that value. Because this is a pure rename, the useful check is that building still succeeds and that selecting a row still scrolls it to about mid-screen, as it did before.